When a German soldier spots an ally who is standing still, it does not count as having seen an ally. Headquarters is never notified and the score's "times detected" does not go up. Only moving allies, or the other ally events the senses raise (his group, his dummy, a collision, his vehicle), are counted. A stationary ally should count too. The set of qualifying events should also live in one shared, adjustable place instead of being hardcoded in the soldier's script.

Today CAlemanScript reads the event of interest with GetEventoInteres(true), which may consume it. It calls EVI_AlemanHaVistoUnAliado on the intendencia only if the event is one of five hardcoded TEvento values: EV_VEB_GRUPO_ALIADO, EV_VEB_ALIADO, EV_VED_ALIADO, EV_COL_ALIADO or EV_VEB_HAB_ALIADO. EV_VEB_DETENIDO, which Veo_BichoAliadoDetenido raises for an ally standing still, is not in that list, so a motionless ally goes unreported. Adding a sixth literal to an already long condition would fix it. Instead I'm moving the six events into public static fields on Globals and comparing against those, so the definition of "saw an ally" sits next to other tunables and can be changed without touching the script.

The field names (ARango, Muerto, ChillandoMuerto and so on) do not match the names of any events the senses raise. I'll document which real event each one holds so nobody goes looking for a "dying" event. The consume-on-read behaviour stays as it is. I still need to check whether EV_VEB_DETENIDO is ever raised for non-allies. If it is, this would over-count. A test should feed each of the six events and expect exactly one EVI_AlemanHaVistoUnAliado call each, and feed an unrelated event and expect none.